In the block that scales the per-element totals before summing them, the local variable holding the quantity converted to SI units is spelled `cantdidadSI`, with a stray "d". The misspelling makes the code harder to read and to search for, and it invites new code to copy the typo. The variable should be spelled `cantidadSI`, matching the Spanish word and the other identifiers nearby. The calculation itself must not change: the same conversions, second-unit multiplication, allocation percentage and UA-to-UF factor, applied in the same order.

The local is declared from `GCUnidades.ConvertirSI` applied to the row's `IduCantidad` and its resolved `Cantidad`. When `IduCantidad2` is not null it is multiplied by the converted second quantity. When the row is not aggregated (`estaAgregado` is false) it is multiplied by the allocation divided by 100 and by `GCUnidades.FactorUAaUF`. Finally it is passed to `totalAux.MultiplicarPor`. Every one of these uses spells it `cantdidadSI`. Nothing is wrong with the arithmetic; the problem is only the misspelled name.

I'll rename it to `cantidadSI` at the declaration and at every use inside this block. It is a local, so nothing outside the method can refer to it. Renaming only some of the uses would not compile, and a leftover reference would show up at build time. I'll keep everything else as it is: the repeated `((ISeccionElemento)eaRow)` casts, the `/ 100` on the allocation, and the `//Asignacion` comment. Tidying the casts into a single typed local is tempting, but it would mix a cleanup into what should be a pure rename and make the change harder to review. I still need to check that no other local in the enclosing scope is already named `cantidadSI`, since a clash would break the build or change behaviour. The same typo might also appear elsewhere in the project, but that is a separate search and not part of this task.

The behaviour should be identical. Existing tests, or a before-and-after comparison of the 130 summed values for rows with and without a second unit and with `estaAgregado` both true and false, should show the same results.